Loop and local variable names in the data-access and business code do not match what they hold. The exhibitor loop calls each item `doc`, and the app-user lookup calls a whole collection `user`. Rename them so the code reads accurately, with no change in behaviour.

The method loads exhibitors and app locations, then loops over the exhibitors with a variable named `doc`. For each one whose FK_Location is not Guid.Empty, it sets locationObj to the first location with a matching id, or to null if none matches. The name `doc` looks left over from some other loop and makes the body harder to follow, so I'm renaming it to `exhibitor`. The same problem shows up in GetAppUser, where `user` holds the whole result of GetAllData and should be `users`.

This is a rename only. The Guid.Empty check, the FirstOrDefault lookup, the null when no location matches and the dataReadyHeandler call all stay as they are. I'm leaving the unclear spelling of dataReadyHeandler alone, since renaming it would reach into other code. Because nothing behaves differently, the existing tests for location assignment and user lookup should keep passing as they are.